The Windows Unity wrapper binds a set of SDK services (HTTP transport, migration reader, lifecycle, device and display providers, storage settings, database, COPPA manager, Unity migration parser, main-thread dispatcher) through its dependency loader. Nothing currently checks that each one resolves to a single shared object. If a binding hands out a fresh instance per request, state can be split silently. A regression test should fail when that happens.

The wrapper tests cover logging behaviour, but nothing looks at what DependenciesLoader.EnsureLoaded actually registers in CoreInjectKernel.Kernel. These services carry state: the database, storage settings, the COPPA manager and the main-thread dispatcher. So one instance per resolution would be a real bug. It might show up as two database handles, or as a dispatcher queue that the wrapper and the core see differently. I want a fact that calls EnsureLoaded, resolves each bound interface twice by type and asserts that both results are the same object. That pins down singleton lifetime, not only that a binding exists. A missing binding would probably surface as an exception from Get, which also fails the test.

I list the interfaces explicitly instead of enumerating the kernel's bindings. That keeps the test independent of how the kernel stores registrations, which still needs a look. Assert.All makes the failure name the offending type. EnsureLoaded is presumably idempotent, so calling it from this test alongside others should be harmless, but I should confirm it, since SdkTest's setup may already load dependencies. The list has to be kept in step when new bindings are added. New usings are needed for the namespaces these interfaces live in.